The generated SpoutDX bindings write partially qualified names such as SpoutDX.IClassFactory2 inside namespace SpoutDX. These break compilation when a type or nested namespace named SpoutDX exists in scope. Every cross-reference should resolve unambiguously to the root SpoutDX namespace, so the bindings build regardless of what else is declared.

In the VTableLoader static constructor for IClassFactory2, I hook _GetLicInfoDelegateHook and _RequestLicKeyDelegateHook onto the static delegate fields and take their function pointers into Thunks[0] and Thunks[1]. Every delegate-field reference starts with SpoutDX., and C# resolves that name from the innermost scope outward. Inside namespace SpoutDX, a type or nested namespace called SpoutDX would probably be found first, so the lookup fails or binds to the wrong target. Prefixing global:: anchors the lookup at the root namespace. Dropping the prefix entirely would also work here, but it is fragile against nested members with the same names. The thunk order and hook wiring stay exactly as they are.

The same pattern appears throughout the bindings: IProvideMultipleClassInfo, IConnectionPointContainer, IPersistStreamInit, IPersistPropertyBag, and the *Internal wrapper classes' base types and __CopyValue helpers. All of them need the same qualification, so this is better fixed wherever these bindings are produced than patched by hand. A build check should confirm the bindings compile when a SpoutDX type is declared inside the namespace.